After the logon dialog is closed, whether by Cancel or by a successful OK, the calling program's own window stays disabled and unusable. Closing the dialog should give control back to the caller's windows, and a successful logon must still count as logged on.

The logon form is probably shown modally. Today both CmdCancel and a successful OK simply call Me.Hide(). Hiding a modal form is not a clean way to end the dialog, and the caller's window is left disabled afterwards. The fix I want is to end the dialog the way WinForms expects: set Me.DialogResult to Cancel in the cancel handler and to OK after Logon succeeds. That closes the modal loop properly and re-enables the owner windows.

There is a catch. Once the dialog closes for real, SAFLogon_FormClosed runs on every close, including the successful one, and it currently sets isLogged to False and tCN to Nothing. That would wipe a logon that has just succeeded, so those two resets have to go. Hide never triggered them. I still need to check that nothing else relied on that reset, for example after a failed try followed by Cancel or the close box. The test should open a plain caller form and check that caller.Enabled is still True after a failed try plus Cancel, and again after a successful OK. It should also check that Logon returns False in the first case and True in the second.